The documentation for the Dodeca_1_1_7 puzzle class describes its single cut set as vertex-type, yet the class actually configures a face-type cut. The summary and the inline note should describe the real cut so that anyone reading or copying this class is not misled.

In the initialization, `initializationset.Kind[0]` is set to 0 with one slice set. Going by the nearby comment, which lists the cut types as Wall, Vertex, Edge, Orth, 0 is the wall (face) type. The class summary says "vertex-type" and the "Rainbow, Kind = vert" note repeats that. The code is right and the comments are wrong, so I correct the comments and leave the configuration as it is. Changing `Kind` to match the text would alter the puzzle itself.

While I am in the summary, I also want it to say what this face cut produces: the cut value, the number of planes and the resulting piece count. I still need to confirm the value set a few lines further down, plus the plane and piece counts, against `LayerData` and the `ENUM_CutPlanes` ordering before I write them in. These are comment-only edits, so the behaviour should not change. Sibling puzzle classes probably carry similar summaries and are worth checking for the same mismatch.